The settings test that builds the TV show pages writes its sample show records in a stale layout: season and episode as separate numbers and no picture size. Its fixtures should match the records the program now reads and writes, so the test checks real data.

The fixture in BuildTVShowsUploadsThePagesTheCatalogueAndTheIndexes writes each show's record as the show name, then "1", then "1", then the title, genre, length, year, country, creator and four empty fields. The TV records now lead with the picture size, "640 x 480", followed by the show name and the episode as a single "1x01" value. The Record helper in the TV tests and the file the TV scan saves, which starts with "640 x 480^" and then the show, both use this layout. Read under that layout, the show name and season in the old fixture sit one place off, so the pages, catalogue and indexes are probably built from shifted values. The test passing on that data proves little.

I keep everything else as it is: the two shows whose names start with "0" and "A", the title, genre, length, year, country, creator and the trailing empty fields. I only put "640 x 480" first and merge the episode into "1x01". That way the test still covers the same build and upload path, now fed records in the shape the program actually produces.